The tree view's click handler finds the pressed node using two fields named _intX and _intY. These names say nothing about what the values hold. They should be renamed so a reader can see that they are the point where the mouse was last pressed in treeView1.

Today treeView1_MouseDown stores e.X and e.Y into _intX and _intY. treeView1_Click then passes those values to treeView1.GetNodeAt to find the node under the press. If the node carries a string Tag, the handler shows that Tag in the status label and navigates the current tab's browser to it. The field names only describe the type, and the comment on the field declarations calls them just "a pair of stored int coordinates". So the link between the two handlers is easy to miss. I am renaming them to _mouseDownX and _mouseDownY and rewording the comment to say they hold the point of the last press in treeView1.

This is a plain rename, so behaviour stays identical. The declarations live in another file of the partial class and change alongside, and I'm doing similar clarity renames there, such as mydouble to mysoundlength. I should search the project for any other reads of _intX/_intY so the build stays green. A test only needs to confirm that clicking a node with a string Tag still navigates to that address.